The scenery's cargo manager only empties the dumpers or sets them to a fixed load level. Other parts of the simulator need more from it, and today they have no single place to get it. They need to know how many tons of sand and of rock the user has actually unloaded into the dumpers, and this must not count what an instructor's load level puts there. They need to know whether any unload zone changed this frame and how much cargo the user's vehicle is carrying. They need access to the scene's unload zones. And they need to be told each dumper's fill level at the moment the user empties them, so that scoring and reporting can account for it.

Right now the manager is stateless. SetDumpersEmptyFromUser just calls SetDumpersLoadLevel(0f). SetDumpersLoadLevel finds every UnloadZoneContainer, keeps the dumpers and calls SetCargoRatioFromOthers on each. Nothing listens to the zones, so nothing is known about what came into them. The interface has to grow: sand and rock tons unloaded, cargo in the vehicle, a per-frame change flag, the zone list, and an event carrying the fill levels from before a clear. Every implementation has to follow. That includes the fake in the hotkey tests, which also needs no-op members, probably because it implements the terrain operations service too.

To count unloads, I find the zones once in Start and subscribe to OnCargoVariationInZone. Any variation sets HasAnyZoneChange, and LateUpdate resets it, so readers in Update see changes from the current frame. Only positive amounts are added, to SandUnloadedOnDumper or RocksUnloadedOnDumper depending on the zone. I could tell an instructor's level apart from a user's unload by comparing ratios. Instead I set a _settingLevel flag around the loop in SetDumpersLoadLevel and skip counting while it is up. This assumes SetCargoRatioFromOthers raises its variation event synchronously, which I should confirm. If it fires later, the flag misses it. Even then, the change flag still gets set, which is what I want, because the zone did change.

For the clear event, SetDumpersEmptyFromUser reads each dumper's GetCargoRatio before it zeroes them and hands over the array. So subscribers see the levels from before the clear. Emptying lowers the cargo, and negative variations are ignored anyway, so the unloaded totals are not reduced by a clear. CargoInVehicle sums GetCargo over all VehicleCargoContainer objects on each read. That is simple but costs a scene search, so callers should not poll it heavily. Zones created after Start are not tracked, which seems acceptable for a static scenery.

A test should check several things. An unload into the sand or rock dumper raises the matching total. A load-level call leaves both totals unchanged but still sets the change flag for that frame. The flag clears after LateUpdate. The clear event carries the ratios from before the clear, one per dumper.